The 834 customer mappers refer to the member type as a bare H834.Member. That name probably depends on using directives and surrounding namespaces that are being cleaned up across the Hipaa app projects. These mappers need to keep building, and keep binding to the Data.H834 member model, once that cleanup lands.

In this mapper, Enrollment and getHealthCoverageColumns both take an H834.Member. C# resolves the short H834 prefix through the enclosing namespaces and whatever usings the file has. The same cleanup drops stale usings from other files (Data.Model, Loop_2300, INScheme, EdiWrapper, Common) and switches the 837 mappers to global::Calvirix. My guess is that the bare prefix is fragile here: it could end up ambiguous, or bind to something other than the data model. Writing Data.H834.Member ties it to Calvirix.Hipaa.Data.H834 through the enclosing Calvirix.Hipaa namespace. That is more robust than relying on a using directive, and lighter than spelling out global:: in every signature.

Enrollment is an override, so its parameter type has to match the base declaration exactly. I need to confirm that the base declaration names the same member type. The sibling customer mappers need the same qualification on Enrollment, getHealthCoverageColumns, ContactTelNo, DepartmentNo, getDisabilitiesColumns and TelEmail. Behaviour should not change. Rows are still built from mem, and coverage rows still go through AppendChildRows with duplicateRow. A test should check that the project compiles and that the enrollment rows for a sample member come out the same as before.